The activity editors in the designer still declare their string-valued settings and results with MobileObjectType.String. That covers the File activity's Action, Source, FileBinding and TemplateBinding pickers and its GetLocalPath result, and the same pattern appears in the document editor, data cursor, text, geolocation, synchronization and preview activity editors. The text type in MobileObjectType is now called Text, so these editors should refer to it by that name. The editors need to keep compiling, and every picker and typed result should behave exactly as it does today.

In this File activity editor, the Action picker is built with ActivityEditorSettings and MobileObjectType.String. Its valid values are File.DataItemActions when Name resolves to a variable, and File.GlobalActions otherwise. The Source picker appears only for PickSingleFile. The FileBinding and TemplateBinding pickers appear only for Set, and each takes its values from GetFileBindings on the matching variable's ObjectName. The result info for GetLocalPath is also typed as MobileObjectType.String. Every one of these should now name MobileObjectType.Text, because that is what the text member of the enum is called.

I could keep a String alias on the enum so nothing has to change here. I'd rather not, because two names for the same value invites drift. Since the fix is purely a rename, I'll change each reference and leave the surrounding logic alone. That means the valid-value lists, InvalidateEditorOnChange on Action, the PickSingleFile and Set conditions, and the other result infos stay as they are. Get keeps returning DataItemFile, and the pick actions keep returning SmartFile. One thing still needs a look: whether the stored enum value is used anywhere, such as serialized activity definitions or ordinal comparisons. If it is, the numeric value has to stay the same, or existing apps could load with the wrong type.

The same substitution has to happen in the other activity editors: document editor, data cursor, text, geolocation, geo and mapping, synchronization, file source, and show preview. It probably also affects non-editor code that I should search for. A compile of the designer is the first check. A test should confirm that the File editor's GetLocalPath result info reports the Text type and that the Action, Source and binding settings carry the Text type with their original valid-value lists. It should also confirm that an activity saved before the rename still loads with the same type.